The citizen view code still reads the street navigation model through an older set of member names: a vague check for whether a citizen's path is still usable, a raw path array, node coordinates called X and Y, a map lookup called `Node`, and neighbour lists called `Nodes` that are compared against a node's `Type`. The navigation model and its other consumers are moving to clearer names, so this code needs to match them. It should keep building, and it should keep spawning citizens, checking their paths and handing out new random routes exactly as it does today.

Right now the update loop asks each citizen's `NavigationPath` whether it is still usable through `Computing(Delta, Nodes)`. If not, it builds a fresh path with `CreateRandomPath` and turns its nodes into `Vector3F` points, with map X becoming world X, height 0, and map Y becoming world Z. `OnGameObjectLoaded` does the same conversion when it sets up a new citizen. `CreateRandomPath` takes a random node and one random neighbour from its `Nodes` list. The continuation method works only when the previous path has more than one node. It then walks from the last node, avoiding the node it just came from, and stops at dead ends or at junctions with 3 or 4 links. The comment caps the walk at 10 nodes.

The model types are being renamed. The path check becomes `IsRemainingPathInAreas`, the path array is read through `GetNodes()`, coordinates come from `GetX()`/`GetZ()`, map lookup becomes `GetNode`, and a node's neighbour ids live in `Connections`. The street builder now fills `Connections` with `_neighbor.Id`. This file has to follow or it stops compiling. `GetZ` also describes what the second coordinate really is, since it already lands on the world Z axis.

One spot is more than a rename. The neighbour filter in the continuation lambda excludes entries equal to `nodeSecondLastType.Type`. The list holds node ids, though, so the right comparison is against the second-last node's `Id`. Another consumer already does it that way with `n != nodeSecondLast.Id`. Comparing against `Type` was probably either a quirk of the old naming or a real mismatch. Either way, comparing ids is what "don't walk back the way you came" means. The single-connection branch still returns that one neighbour directly, so a dead end still turns the citizen around.

I could keep the old names as forwarding aliases on the model and leave this file alone. I'd rather not. Two names for the same thing is exactly the confusion this cleanup removes, and the other view classes are being moved to the new names too. I'll also keep calling `GetNodes()` inside the loops instead of caching it in a local. That keeps this file shaped like its siblings. Caching can come later if it ever matters. The stop rule of 1, 3 or 4 connections only swaps `Nodes` for `Connections`, and the 10-node cap is untouched, so the shape of the walks stays the same.

Beyond this file, I still need to check every other caller of the old members so that none is left behind. That includes the behaviour class that calls the random-path handler with the last and second-last nodes. I also need to confirm that `GetNode` has overloads for both a node and an int id. This file uses it both ways: with `nodeEnd`/`nodeSecondLast` and with the `int` from `RandomHelper.Between`.

A test should pin down the conversion: the point count equals the node count, and each point is (GetX, 0, GetZ). It should check that `CreateRandomPath` yields two nodes where the second is among the first node's `Connections`. For a node with several connections, the continuation should never pick the previous node's `Id`, and a single-connection node should return its only neighbour. A path with fewer than two nodes should produce null. Finally, a citizen whose `IsRemainingPathInAreas` returns false should get new `Points` and a new `NavigationPath`.